The input assistant categories spell out the language model enums in full, as LanguageModel.Operator and LanguageModel.TypeClass, at every field, property, loop and switch label. The filtering code is hard to read and noisy to maintain, and it is not consistent with the rest of the input assistant code. I want these categories to refer to the enums by their short names throughout. Nothing about which POUs, actions, methods or variables are offered may change. The selectable POU types, the top-level restriction, the private/inherited exclusion and the program-parent rule must all behave exactly as they do now.

This category keeps a private array _opPOUTypes behind a write-only POUTypes property. The setter clears the top-level restriction whenever action, method or property appears in the array. When the array is set, CollectorCallback accepts a signature only on an exact POUType match, with no alias resolution and no property check. Otherwise it goes through a switch. Actions and methods that carry the property attribute are rejected. Top-level ones pass unless they are private and inherited. Non-top-level ones pass only when their parent is a program, and they fall through to the function/program case by way of goto case. Every one of these comparisons names the type as LanguageModel.Operator.

The logic itself is fine. What bothers me is the qualification noise, and the sibling categories have the same problem. So I am making a purely mechanical change: the field, the property, both foreach loops, the equality tests, the case labels and the goto case targets all switch to the short name Operator. The same treatment applies to the other categories, including TypeClass in the one that exposes typeClasses. I am not restructuring the switch or merging the duplicated setter loops across categories, even though the similarity invites it. Doing that would mix a behavioural risk into what should be a no-op rename.

For the short name to resolve, each file needs the language model namespace imported, or an alias for it. I still need to check the using directives in each file. The main edge case is ambiguity. If any imported namespace also has a type called Operator, the code will either fail to compile or silently bind to the wrong type. I need to check the imports rather than assume. The goto case targets have to stay constant expressions of the same enum, or the compiler will reject them, which at least makes a mistake there visible. A separate edit in the watch-variables category adds ISelector to its interface list. I need to confirm it already provides the members that interface requires.

Testing should pin down that behaviour is identical. Setting POUTypes to a list with and without action, method or property should toggle TopLevelSignaturesOnly exactly as before. An exact-match filter should still ignore aliases. A property-attributed method should still be excluded when no POUTypes are set. A private inherited method should stay hidden, and a non-top-level action under a program should still be offered. Beyond that, the whole solution has to build, since the other changed files rely on the same short names.